Two spots in MUIScreen are hard to read. In the loop that measures child extents, the child's world position sits in a variable called `temp`. The method that builds the centered collision rectangle names its second rectangle as if it were the previous bounds. It is really the unclipped bounds passed to SetCollisionBounds. That method also has casts that add nothing. I want both spots to say what they mean, so later edits to the bounds code go more smoothly. Behaviour must not change at all.

In the extents loop, each non-null child's world position goes into `temp`. The loop adds that position to the child's GetNonClippedScreenBounds rectangle and subtracts anchorPos, then folds the result into screenMinX, screenMinY, screenMaxX and screenMaxY. The name `temp` hides that it is a position, and four lines use it. I'll rename it to `elemPos`, to sit next to `elemSize`. The arithmetic stays exactly as it is.

In the collision-bounds method, two identical Rects are built. Both are centered on the origin and sized by boundsWidth and boundsHeight. They go to SetCollisionBounds. The second is named `oldCollisionBounds`, which wrongly suggests the earlier state. Next to GetNonClippedScreenBounds, it is probably the unclipped counterpart. I'll call it `nonClippedCollisionBounds`. I'd still like to check SetCollisionBounds' parameter name to confirm that meaning before settling on it.

The `(float)` casts on the width and height arguments can go. Rect takes floats either way. If the fields are ints they widen implicitly, and if they are floats the cast does nothing. The position arguments already become float through the multiply by 0.5f. I could merge the two rects into one value passed twice. But two objects make it clear the clipped and unclipped bounds are separate, and one might diverge later, so I'll keep both.

Nothing else needs to change, since only local names and redundant casts move. There is no new behaviour to test. An existing or simple test should still show FitBoundsToContent giving the same extents and collision bounds for a screen with offset children. It should also cover a null entry in childElements, which is still skipped.